The sensor calibration class carries clutter that makes it harder to read than it should be. Two static XName fields, _pressureTypeXName and _pTypeXName, both name the "PressureType" element, and a doc comment exists only to warn about the duplicate. Several spots route a value through a throwaway local that is used once: reading each user string, reading each coefficient from the template, and building the first pressure range. This should be tidied without changing behaviour. The same XML must load and save the same way, and device reads must keep their order and values.

Right now the class declares two static readonly XName fields for the same element. _pressureTypeXName and _pTypeXName are both "PressureType", and the summary comment says so. Either field reaches the same element, so the pair is just a trap for the next reader. I plan to keep _pressureTypeXName, drop _pTypeXName, and reduce the comment to a plain description of the template names. Before deleting the field, I need to check its remaining references in the rest of the class and point them at _pressureTypeXName. Both resolve to the same name, so lookups should not change.

The other cleanups are about single-use locals. In the user-string loop, `cl` only holds the awaited RepeatAsync result before it goes into _user[i]. I can assign it directly. The await still happens inside the loop body, so the reads stay sequential, and the lambda still sees the current i as the existing comment says. In the coefficient loop, `ns` is just GetIndexXName(_coefPrefix, i), and I can pass that call in place. The float cast stays, so values are still narrowed to single precision, and a missing element still throws and gives false. For the first pressure span, Min, Max and pFSR are used once each. Inlining them into pSpans.Add(new FSRange(...)) still evaluates the min element before the max element, and a missing element still makes the explicit double cast throw. I'll make this one cleanup pass across the neighbouring classes that have the same redundancy.

Behaviour should not change, so tests should pin down that it doesn't. A round trip of the XML template should give the same coefficients, user strings, order and first pressure range. A template with a missing coefficient should still fail the load. A template that lacks the min or max element for index 0 should still throw.